The test suites that simulate pressing the Android back button each carry their own copy of the same two steps: press Escape, then advance one frame. HuntTests and ServicesTests each define a private static Escape helper, and LevelTests repeats the press-and-frame pair inline in several places. When this step needs to change, every copy has to be edited, and new tests are likely to add more copies. The tests should have one shared way to say "press Escape", defined next to the other level-driving test helpers and used the same way everywhere.

Today the simulated Escape press is written three ways. HuntTests and ServicesTests each have a private static Escape that calls Input.PressKey(KeyCode.Escape) and then Engine.Frame(). LevelTests, and one spot in ServicesTests that never used its own helper (right after QuametraGamesProfile), spell out the two calls inline. All of these behave the same. The problem is that the code is repeated, not that it does anything wrong.

The static Level class already holds shared test actions such as Tap, Play and Box, and the tests already call Level.Tap(). I'll add a public static Escape there that does the press and a single frame, with a short comment. Then I'll delete the private copies and point every call site at Level.Escape(). I thought about leaving one copy in HuntTests and calling it from the other suites. That would tie unrelated suites to the hunt tests, and Level is already where everything reaches for helpers like this, so it is the better home. The semantics must not change: it has to stay exactly one frame after the press. Several assertions depend on that. The pause screen opening and then closing on back-to-back presses is one. Time.timeScale being 0 right after the press is another. The walk sound toggling on each press is a third. Any added frames or waiting would shift what those assertions see.

Escape is not in the set of Level helpers I can see the tests use, so adding it there should be free of name clashes. I'll still check that nothing else in the project declares a Level.Escape. There is no new behaviour to test. The existing assertions, unchanged, are the proof: going home, the pause and resume flow, the llama warning exit animation, and the sound toggles should all pass as they did before.